The drop menu's info texts can show the page number, page title and a "Unidad N" unit title, but there is no key for the bare unit number. So a label such as "A-1: Los animales de la granja", with unit and page as short codes, cannot be built. Add a bare unit-number placeholder and cover it in the book tests.

DropMenu fills its info texts by replacing bracketed keys through a lookup that branches on the key name. PAGE_TITLE gives the current page's title with newlines turned into " - ". UNIT_TITLE prefixes "Unidad " to GlobalValues.GetUnitNumber(). Nothing returns the unit number alone, so a compact "unit-page: title" label has no way to get at it. I will add a UNIT_NUM branch that returns GlobalValues.GetUnitNumber() unchanged, next to UNIT_TITLE. I won't have templates strip "Unidad " from UNIT_TITLE, because that would tie the templates to one language's prefix. The UNIT_NUM constant probably needs declaring beside the other key constants; that still needs a look.

In the test setup, the single info text gets the template "[UNIT_NUM]-[PAGE_NUM]: [PAGE_TITLE]". After the page loads, the test asserts "A-1: Los animales de la granja". That pins down three things: the unit number comes through bare (here "A", so it is a string code, not a count), the page number resolves, and the title is substituted. The template holds all three keys, so a missing branch or a wrong substitution order would show up. I should check that replacement handles several keys in one string and leaves the colon and spacing alone.